The actuator signal range drop-down still checks the valve body style and pattern against the old Dalvirix-prefixed enums. The water selector and the valve data now use the shared ValveBodyStyle and ValvePattern types. The drop-down should use those same types, so that it builds alongside the rest of the change and keeps offering the same special signal ranges for butterfly HD and HDL valves.

Today, for the "ActuatorSignalRange" enumeration, the combo box looks up the selected valve's body style through uct.Valves.GetValveBodyStyleForValve. If that style is ButterflyHD and the first selected cell in dgvValves is orange, it offers only 150. If the style is ButterflyHDL and the integer "ValvePattern" value equals Square, it offers 150, 160 and 200. Otherwise it falls back to DalvirixPartSelector.GetFilterValuesForLookupTable. The comparisons name DalvirixValveBodyStyle and DalvirixValveBodyPattern. The new preselection list and the other selector code work with ValveBodyStyle and ValvePattern, so this file is probably the one left pointing at the old types.

I swap the type names and leave the conditions and the offered values alone. I could keep the old enums as aliases instead, but two parallel enums for the same codes would drift apart. Before relying on this, I still need to confirm that ValveBodyStyle has ButterflyHD and ButterflyHDL and that ValvePattern has Square. Their numeric values must match the stored codes, because the pattern is compared as an integer. The existing caveat stays: SelectedCells(0) needs a selected cell whenever the first two conditions hold. A test should pin down three cases: an HD valve with an orange cell gives only 150, a square-pattern HDL valve gives 150, 160 and 200, and any other valve gets the lookup-table values.